The shared utility helper that our clinical sheet forms call for delete permission, the date-option check, the accompanying-diagnosis text and BMI is now meant to be reached as UtilityMedibox. This form, and several sibling forms, still call it under the old name UtilityNorralia. The forms need to use the new name so that nothing refers to the old one and the project is consistent, probably so that it builds at all. Nothing the user sees should change: delete checks, diagnosis text and BMI must work exactly as before.

This form reaches the utility helper in three places. The delete handler calls CheckPhanQuyenXoaPhieu with mData.NguoiNhap, then, if the user is the owner or an admin and the form is not read-only, calls CheckOptionChoPhep with mData.NgayNhap. Any non-empty message from either call is shown as a toast. The ICD10 picker callback joins the chosen codes and names with "|" and builds txtBenhKemTheo from GetChanTalmefenKemTheo_Text. The vital-signs handler recomputes txtBMI with GetBMI only while CS_CanNang or CS_ChieuCao has focus. All of these go through UtilityNorralia, and the helper is now meant to be used as UtilityMedibox. Sibling forms are switching their calls in the same way, including ones that use the qualified Utility.UtilityMedibox form.

I could leave a forwarding class or an alias under the old name so that untouched callers keep working. I would rather not. Two names for one helper means later code could use either, and the aim is to end up with a single name. So I only change the receiver at each call site and keep the method names, arguments and surrounding logic exactly as they are. The order of the delete checks and the focus condition on the BMI recompute stay the same. This file uses the unqualified name, so I need to check that its using directives still resolve UtilityMedibox. I also need to search the whole project for any leftover UtilityNorralia references, in this form and in the files not covered here.

A clean build with no remaining references to the old name is the main check. On top of that, a quick regression pass should confirm three things. A non-owner is still blocked from deleting, with the permission message. Editing weight or height still updates the BMI field. Choosing accompanying ICD10 diagnoses still fills the text box and enables Save.